Many of our form tests open with the same two-step setup: build a new main form, then run one tick of its timer so that the device is connected and its parameters are loaded. The pair is copied into every test file, and it sits beside an existing helper that does two ticks. A reader has to count ticks to know what state a test starts in. The one-tick state should be nameable in a single call, and this file's tests should use it.

In this file, each test that needs a live main form builds it with NuovoMain and then calls Tick(main) once. The firmware, clock, and serial-number tests all do this, and so does the no-durometer case. The base class already has Collegato, which does the same two calls and then ticks a second time. Its summary says the first tick handles connection and parameters and the second handles firmware and backup. I can't reuse Collegato, because these tests depend on stopping after the first tick. The firmware-mismatch test ticks again on its own inside the Dialoghi scope, because that is when the "OK" dialog should appear. So I'll split Collegato in the base class. Connesso will do NuovoMain plus one tick, and Collegato will call Connesso and then tick once more. That keeps Collegato's behaviour the same.

The work here is replacing each NuovoMain/Tick pair with Connesso. The tick count in every test stays exactly as it was, so no assertion or dialog script should move. The same pair shows up in the fingerprint-browsing tests and in the parameters setup, and those switch over too. There is no new behaviour to test. The existing tests passing unchanged is the check that the one-tick state was kept.